The corner reinforcement dialog control for top and bottom bars no longer compiles against the rest of the add-in. The extension class, the slab data accessors, the bar-size list helpers and the image resources have all been renamed, but this control still uses the old names. As a result, the upper and lower reinforcement panels cannot be built or used. The control should work against the current names while behaving exactly as before. That means the same combo pictures, the same preview drawings, the same size selection and the same viewer redraws and corner selection.

Today the control gets its data through `this.extension2.App()`. It redraws through `drwExt.RedrawViewer`, selects corners through `SlabGeometry.GetCorner` plus `drwExt.SetSelectedElement`, and fills the size combos from `InfoData.GetBarSizes()`. User picks are mapped back with `InfoData.GetSizeAt` and `IndexOfSize`, and names are stored with `GetName()`. The shape and arrangement pictures come from resource methods such as `rebar1UP`, `reinfU1`, `piktogram21`, `pikto21` and `d01`–`d07`. The neighbouring code already talks to `SlabCornerAddIn.ReinfExtension` and calls `GetSlabData()` and `SlabGeom` on it. This control is now the odd one out, so the project does not build.

This is a rename job, not a behaviour change. I map each old call to its current equivalent:
- `App()` becomes `GetSlabData()`.
- `drwExt` becomes `InterfaceManager`, for both `RedrawViewer(false, true)` and `SetSelectedElement(corner, false)`. I should confirm that this member exists with these signatures.
- `SlabGeometry` becomes `SlabGeom`, which the drawing code already uses.
- On `InfoData`, `GetBarSizes`, `GetSizeAt` and `IndexOfSize` become `GetItems`, `GetItem` and `IndexOf`.
- For the name stored on the reinforcement, `NamedDistance` now exposes a method called `no()`. The name is unclear, and I want to confirm it really returns the display name and not an index, because the result goes into `MainSizeName`, `SideSizeName` and `CoverSizeName`.

I also add `using SlabCornerAddIn;` for the extension type and `using OwnerDrawImageCombo;`. The latter is probably for the image combo type behind `comboImgBoxShape` and `comboImgBoxArr`.

The image resources are the riskiest part, because a wrong mapping still compiles and simply shows the wrong picture. The new names are descriptive, so I follow the old ordering exactly:
- The Up combos get `ComboUpBar1`–`ComboUpBar3` and `ComboUpArr1`–`ComboUpArr4`, in the slots of `rebar1UP`..`rebar3UP` and `reinfU1`..`reinfU4`. Down gets the matching `ComboDown*` names.
- In the preview, `piktogram21/22/23` map to `BmpUpBar1/2/3` and `pikto21..24` map to `BmpUpReinf1..4`.
- On the Down side, `d01..d03` map to `BmpDownBar1..3` and `d04..d07` map to `BmpDownReinf1..4`.

I need to check in the resources class that each new name holds the same bitmap as the old one at that position. A silent shift would show the wrong shape in the dialog.

The alternative would be to keep the old names alive as aliases on the extension, data and resource classes. That would leave two vocabularies side by side, while the other callers have already moved to the new names. Updating this control directly keeps one naming scheme across the add-in.

The control's logic stays as it is:
- Only Up and Down fill the image lists, and any other placement leaves both combos empty.
- A shape index of -1 still returns null from the preview.
- An arrangement index of -1 draws only the shape.
- The Cx, Cy and c handlers still act only when `SelectedIndex >= 0`, and still write into the Up or Down user list chosen by `this.placement`.
- The corner spinner still passes the 1-based value to `GetCorner`.
- A `FillBarTypeCombo` result of false still falls back to writing the stored distance.

Tests should check the following:
- The project builds.
- An Up panel lists three shape and four arrangement images, in the same order as before, and a Down panel does the same.
- Each combo index draws the expected preview bitmap.
- Picking a bar size stores the item at that index and stores its name on the corner's reinforcement.
- Editing a value redraws the viewer.
- Changing the corner number selects that corner in the viewer.